The ticket printer section of the system settings (local network printer vs. cloud printer) keeps its values under loosely named keys that don't say they belong to ticket printing. The mode flag is the oddly spelled TicketPrinterUIMOdel, the cloud printer's remark is stored as PrinterName, and SN, KEY and card number sit under plain Printer* names. Its change reports go out under the general SystemSetting report key instead of the one meant for setting modifications. The section should read and write dedicated ticket-print keys, so the printing side and the reports agree on what was configured.

Today this page builds two radio buttons. rd1 is the local printer and rd2 the cloud printer. rd1 reads EqualsValue(TicketPrinterUIMOdel, "0", "0") and rd2 reads the same key against "1". rd2's save callback writes nothing. SaveModule, hooked on rd1, checks both buttons and persists the selected mode. For the cloud path it first runs Save on the brand. Only if that succeeds does it store the mode "1" plus SN, KEY, remark and card number under PrinterSN, PrinterKey, PrinterName and PrinterCardNo. It then reports "systemsetting.<key>=1" and the brand. For the local path it stores "0" and the IP under NETWORK_PRINTER_IP, then reports both. Every report uses DataReportKey.SystemSetting. The brand itself is written under TicketPrinterBrand inside Save, and only after the vendor accepted the printer.

The problem is the naming, not the flow. These keys don't say they belong to ticket printing. PrinterName holds what the UI calls a remark. The mode key's spelling is unclear. NETWORK_PRINTER_IP follows yet another convention. Whatever consumes these settings, probably the ticket print path and the report backend, should see one consistent family of names. The reports should also go out under the modification report key, ModifySysSetting, rather than the general SystemSetting one. So I'm moving every read and write in this page to TicketPrintModule, TicketPrinterIP, TicketPrintBrand, TicketPrintSN, TicketPrintKey, TicketPrintRemark and TicketPrintCardNo. I'm also switching the four ReportValue calls to ModifySysSetting.

I could leave the old enum members and map them to new names inside the repository. That would keep two names for one value, and the page would go on saying PrinterName where it means a remark. Renaming at the call sites keeps the page honest about what it stores. The getters and the setters must change together. If I miss one, a value is saved under one key and read back under another, and the field looks empty after a restart. The report strings build the key name with ToString(), so they change with the rename on their own. Report consumers will see names like "systemsetting.TicketPrintModule=1". Whoever reads those reports needs to know.

Edge cases. Values already stored under the old keys will no longer be read by this page. I still need to check whether anything migrates them, or whether these keys are new enough that nothing is stored yet. The default for the mode stays "0", so an unset mode still shows the local printer. The brand combo still defaults to the localized "无", which Save rejects as no selection. The flow doesn't change: the cloud branch still writes nothing if Save fails, and the brand is still written only after a successful registration.

Other pieces have to be in place for this page. It calls a ComboBox overload that takes a value getter plus an items getter, and VisibilityBy taking a bool item so rd1 and rd2 can show and hide their lines. The 快速设置 and 修改IP buttons need their pages, and the IP change needs something that drives the till's adapters. The SystemSettingKey members and the ModifySysSetting report key must exist. I also need to check that the print side reads the same new keys.

A test should check both branches. Choosing the cloud printer with a brand Save accepts should store "1" under TicketPrintModule and the four text values under their new keys. It should report the mode and brand under ModifySysSetting. A rejected brand should store nothing and report nothing. Choosing local should store "0" and the IP under TicketPrinterIP and report both. Reopening the page should read every field back from the same keys.